Commands that keep their own copies of library files in the user's application-data tool folder can fail when that folder does not exist yet. Startup should make sure the folder exists and that the component library path is known app-wide, so that commands work on first use.

At startup this menu code builds the library path next to the assembly, sets CurrentComponent's Component and InstalledComponent, and then calls ApplicationData.SetLibraryPaths. It does not register the library location with ConfigAppDomain, and it does not create the user's folder returned by ApplicationData.GetApplicationDataAndToolFolder. The test setup creates that folder itself before calling SharedParametersHelperClass.CreateSharedparameters. That suggests the code depends on the folder being there, and that only the tests make sure of it. In a real session, commands that copy library files into that folder probably fail until something else happens to create it.

I want startup to own both steps. It calls ConfigAppDomain.SetComponentLibaryPathDomain(library) and then Directory.CreateDirectory on the tool folder. Both come before SetLibraryPaths, in case that call reads them. Directory.CreateDirectory does nothing when the folder already exists, so it is harmless on later sessions.

With startup creating the folder, the test setup no longer needs its own CreateDirectory. The test teardown now also resets the component library path to null alongside the other global state, so tests do not leak it into each other.

A test should check two things after startup: that the tool folder exists, and that the component library path points at the assembly's Library folder. The method name's spelling ("Libary") is odd, but callers must use that name.